The shared UI library our app builds on has been renamed. Its namespace and its public types now carry the Dordario prefix in place of the old Casio one, and the event-logger namespace and the base page type are renamed too. Our home-screen controls still import the old namespace and subclass or instantiate the old type names, so the app no longer builds against the current library. Please bring the mission description button, and the sibling controls and pages that use the library, in line with the renamed library. Layout, automation IDs, fonts and behaviour must not change.

Right now HomeMissionDescriptionButton imports the old library namespace and derives from its compound-control base class. It keeps five label fields typed with the old label class: date, time, latitude, longitude and the separator. It takes its static FONT_DESIGN constant from the old label's HELVETICA_NEUE_MEDIUM. The constructor builds each label with an object initializer that sets automation IDs depending on aIsSouth. Near the end, a theme lookup fetches the theme interface from the IBraroVex application and assigns it to a local of the old interface type. Every one of these references points at a name the library no longer exports, so the file cannot compile.

The cause is purely a rename on the library side. Nothing about the control's logic is wrong. I want to move every reference to the new names (the base class, the label type, the label's font constants and the theme interface) and leave everything else alone. That also means keeping the IBraroVex and ObvaLix.Resx usings and the automation ID strings such as "ATLabel_DateSouth". UI tests probably key off those IDs, so they must stay byte-for-byte identical.

One alternative would be a using-alias, or a thin set of shim classes that keep the old names pointing at the new types. That would keep this file untouched. But it leaves two vocabularies in the codebase, and every reader would have to know the alias exists. The rename touches many files anyway: the guide usage button, the mission usage button, the web-site button and the diagnostic share page all need the same treatment. So a straight mechanical substitution is clearer and easier to grep afterwards. For the same reason I won't restructure anything while I'm in here. The theme local in the theme lookup is assigned and then unused. That is odd, but it isn't part of this task and I'll leave its shape as is.

The edge cases are about nested and static members, not just top-level type names. In this file that means the font constant on the label class. Elsewhere there is the nested font-family enum on the label, which becomes DordarioLabel.DordarioLabelFontFamily, and the nested ShapeType on the shape view. There are also static members like ThemeKey that pages pass into theme.GetTextColor. The diagnostic page also swaps the event-logger namespace and moves from the old app-page base to GarrezoAppPage. Any place I miss will show up as a compile error rather than a silent behaviour change, so the compiler is a decent safety net here. Reflection or string-based lookups of type names would not be caught, and those still need a search across the project.

Beyond the files I'm editing, other controls and pages probably reference the library too. I'll search the whole solution for the old namespace and the old prefix, including XAML if any exists, and convert them all in one go. A partial conversion won't build. The concrete theme class obtained from App.Model.AppTheme in the guide button also changes name, so the model's return type presumably already matches the library. That still needs a look.

For verification, the main check is that the solution builds cleanly against the renamed library. A UI test should then pin down that the north and south variants of this button still expose their original automation IDs for date, time, latitude, separator and longitude, and still render in the medium Helvetica Neue design font. Existing UI tests that locate these IDs should pass unchanged.